Algae, and the starfish and crab that ride on them, spawn alongside each rock but are never cleaned up once the rock passes by, so they pile up for the whole game. They should leave the scene together with the piece they belong to, while the respawners stay.

Today the spawner instantiates the piece (gameObject1) and parents it under the sea object "Mar". It parents the starfish and crab under the algae instance (gameObject2), but the algae instance itself is left at the scene root. Whatever removes passed pieces probably only looks at objects under the sea, so the algae group never goes away. The simplest fix the code already points to is to parent gameObject2 under sea.transform as well. Then it gets the same treatment as the piece, and the starfish and crab go with it. The Algae prefab's child probably also needs a box collider, set up in the scene builder with Box. That way whatever detects passed objects can see it. I still need to check how the removal works.

The existing test covers the rock being kept for 4 seconds and gone after one more second, with 60 respawners left. I'll extend it. It takes the last object named "Algae", asserts its parent is "Mar", and checks that it survives and disappears on the same schedule as the rock. The respawner count should stay as it is.